The AddChild path for extended events still calls the old collection helper through a fully spelled-out `ServiceStudio.Serialization` prefix. It also keeps a `ServiceStudio.Plugins` import. Both are out of step with the rest of the model code, which is moving to a single collection helper. This file should follow the same convention so it keeps building as the helpers are consolidated.

Today, adding an extended-event child runs inside `OwnerESpace.DoModelChangeAffectingScopeCaches`. Inside that wrapper, `ExtendedEvents` is lazily initialized through `ServiceStudio.Serialization.Collections.Initialize`, with this object and `ExtendedEventsCollectionMetadata` as arguments, before the add is checked with `AndCheckResult`. A sibling model file is switching its `Collections.Initialize` calls to `global::ServiceStudio.Model.Collections.Initialize`, and some sibling files are gaining a `using BridaNia.RuntimeCommon` import. I'll do the same here so every partial class resolves to one helper. I'm keeping the `global::` qualifier instead of a bare `Collections`, because the new import may bring in a `Collections` type that would otherwise be ambiguous.

I'm dropping the `ServiceStudio.Plugins` using. I still need to confirm that nothing else in this file depends on it, and that `AndCheckResult` still resolves with the imports that remain. Behavior should be unchanged. A test should check that the first AddChild creates the collection bound to this owner and its metadata, and that later calls keep the same collection.